When Smite's power enters targeting, every entity that isn't a valid target is told it is Untargetable. That is wrong for piles (library, graveyard) and for artifacts such as a Warding Totem. They have no such state, so they log "Unhandled target state" and can end up showing the wrong highlight. Only a player's portrait should be dimmed when it isn't a valid target. Piles and artifacts should simply show nothing.

Right now the targeting loop gives each entity Targeted if it is the hovered target. Otherwise it gives Targetable or Untargetable, depending on IsValidTarget. Untargetable only means something to a player's portrait, which dims itself. Library and graveyard piles and artifact modifiers seem to handle only None, Targetable and Targeted. So they hit their fallback and log "Unhandled target state". The fix I'd rather make is in the one place the state is chosen: a non-valid entity gets Untargetable only when it is a Player, and None otherwise. The other route would be teaching every pile and artifact component to accept Untargetable as a no-op. That spreads the knowledge around, and it leaves the controller sending states to receivers that have no meaning for them. The hovered-target branch stays as it is.

The test should make this concrete. I'll add a WardingTotem artifact to the user's side of the Smite puzzle so an artifact is actually in play. Then I'll listen on Application.logMessageReceived while the power is clicked and assert that no "Unhandled target state" message shows up. I'll also check that neither player's Library or Graveyard TargetableHighlight is on. Last, the artifact's HighlightSelector flags should not include Targetable. The existing checks on the portrait click stay as they are.